Bullets are pooled through Spawner, and a recycled bullet keeps the range it had already used up. On its next firing it can vanish almost at once or travel too short a distance. Every firing should get the full configured dist again, for both player and monster bullets.

SimpleBullet resets spawnTime in OnEnable, but Update subtracts speed * Time.deltaTime straight from the public dist field. The object is destroyed through Spawner.Destroy, which probably returns it to a pool instead of deleting it. So dist is never restored. Once a bullet has run its range down below zero, every later enable fails the dist < 0 check on the first frame. The inspector value also gets overwritten at runtime. The lifeTime limit works only because spawnTime is refreshed.

I'll keep dist as the configured value and count down a protected mDistLeft that OnEnable sets from dist. That matches how spawnTime is handled. Restoring dist from a cached copy would also work, but it would still mutate a tuning field. MonsterSimpleBullet subtracts from dist itself and checks dist < 0 in its own update, so it has to move to mDistLeft too. Any other subclass that touches dist still needs a look. A test should fire a bullet, let it expire by range, re-enable it from the pool, and check that it travels the full distance again.